The report code has inconsistent and unclear names. One is the public lookup `SliQReport.ReportwithUniqueID`, whose lowercase "w" breaks the PascalCase used elsewhere. Others are terse locals such as `M`, `V`, `RD` and `m_bg`, and the misspelling `iVisableColumns`. These should be tidied without any change in behaviour, so the code is easier to read and search.

`SliQReport.ReportwithUniqueID` walks a list of reports and returns the one with a matching UniqueID. It is public, so fixing its casing to `ReportWithUniqueID` means every caller has to change with it, or the build breaks. That includes the update loop in the reports manager and the test that reads back the database reports and looks up the "My sales" definition by the embedded resource ID 22021. I am renaming in place rather than keeping an old alias, because the method is only used within this project as far as I know. I will still search the whole solution for any remaining caller.

The rest is cosmetic:
- `M`/`e` become `SuffixMatch`/`CopySuffix`.
- `V` becomes `Number`.
- `m_bg` becomes `m_Worker`.
- The unused `nTaxName` local and the unused return values from `Items.Add` are dropped.

The existing test should keep asserting 27 reports, the merged title and the matching columns. It must still pass unchanged apart from the new name.